The test scene built in code does not match the real game in two places. The button in the sticks header that switches the on-screen sticks on and off makes no sound, though in the game it clicks one sound when it switches them on and another when it switches them off. Document views are also missing their wide-screen behaviour: they should fill the screen and be narrowed to half height on a wide screen. Please bring both in line, so tests can check that the button's click sound matches the new state of the sticks.

Right now the builder makes `_sticksEnablerButton` under the sticks `_head` with only an `Image` and a `Button`, and hands that `Button` to the sticks manager. Nothing plays a sound, so a test has no way to check the on/off click. `Document` makes each view with a `RectTransform`, `Disabler` and `SystemBackHandler`, sets its title, and points both handlers at the view. It never stretches the view to full screen and never adds the wide-screen adjustment.

For the button, I add an `AudioSource` and the game's `OnOfButtonSoundPlayer` to the same object. Because the scene is built in code, that component's serialized fields have to be wired with `SceneBuilder.Set`, just as the sticks manager's are: `_button`, `_audioSource`, `_activateSound` and `_inactivateSound`. I give the two clips the distinct names "On" and "Off" and a short length, so a test can tell from the source's clip which sound ran last. The sticks start off, and the player tracks the button, so its sound should follow every toggle. The `SceneBuilder.Set` call for `_sticksEnablerButton` now takes the button from the new object.

For documents, I add `WideScreeenAdjuster` (the name's spelling is the component's own) to the created view. I also call the `FullScreen` helper on the view's transform, which the builder probably already uses elsewhere, so the view starts full screen before the adjuster narrows it. The `Disabler` and `SystemBackHandler` wiring stays unchanged.

The test belongs in `WorldInputTests`, after the sticks are shown. It should assert that the enabler's `AudioSource` clip is "On" from switching them on. Then it clicks the button and asserts that the source is playing and its clip is now "Off".